Two test classes each keep their own private helper for building a level trigger with its collider child, and the two have drifted apart. They name objects differently, parent at different points, and only one of them sets the area trigger's layers or steps a frame. I want a single shared way for tests to build level triggers, so that every test sets them up the way a level scene does.

In this rewind test, the local Trigger<T>(parent, name) creates a GameObject named after the component type. It parents that object to the given component before anything is added, then puts a Trigger2D and a BoxCollider2D on a child with the given name. For area triggers it never sets triggerLayers, and the caller has to wire ReceiversInLevel by hand. The other test class's Trigger<T>(name, receiver) takes the opposite approach. It takes the receiver, sets triggerLayers to ~0, parents only after SerializedDefaults.Fill, and runs EngineLoop.Frame() before returning. My fix is to lift one version into the shared test base as a protected static Trigger<T>(name, receiver, parent). It builds on the second helper because that version does the fuller setup. It gains an optional parent that takes precedence over the receiver, since the rewind test needs the area trigger under the rewinders object and it has no receiver. Then I delete both local copies.

The collider child becomes name + "Trigger". Passing "Collect" gives "CollectTrigger", so the test's "touch CollectTrigger" step still finds it. In the other class the child was called "Trigger2D", so any lookups there by that name still need a look. For this test, the area trigger now gets triggerLayers = ~0, and two extra frames run before Race(). The test should still show that the pickup is collected, then rewound, and then collected again.